The bands preview panel, which draws every Band of a CategoryBands or ValueBands element side by side, no longer builds against the reorganized chart library. The tree view, chart control and layout types now live elsewhere. It should compile again and still clear its preview to the transparent color before drawing.

Right now the panel imports Cylarel.Chart.TreeView and Cylarel.Chart.Exceptions. It uses ChartControl unqualified, probably resolving through the enclosing Cylarel.Chart namespace. It clears the preview bitmap with Cylarel.Chart.Layouts.Layout.TransparentColor. After the reorganization the generic tree types sit in Cylarel.TreeView, while XmlTreeView stays in Cylarel.Chart.TreeView. The control is now Cylarel.Chart.WinForms.ChartControl, and the transparent color comes from Cylarel.Chart.Layouts.Charts.

I could import both tree namespaces and Cylarel.Chart.WinForms wholesale. That risks ambiguous names, and a similar clash already forces a Label alias elsewhere. So I import Cylarel.TreeView and add using-aliases inside the namespace for just XmlTreeView and ChartControl, the same way the sibling parameter views do. I drop the Exceptions import, which probably is no longer needed, but I still need to check that nothing here throws a type from it.

The background clear changes only in where the color comes from. A test should confirm the panel builds, its preview background clears to Charts.TransparentColor, and its bands still draw.